The PDA bill model that pushes purchase receiving notices (PUR_ReceiveBill) into stock-in documents (STK_InStock) needs to build and run on the real K3Cloud base class. Today that base is only a stub. The model's operation type should say that the document moves stock in.

Today the model passes serviceProvider and a fully qualified K3Cloud.K3CloudInterface to PdaCloudBillModelBase. That base class is a placeholder: every method throws NotImplementedException, and it has no constructor that takes those arguments. The BillParams constructor sets OpType to Enum.BarOpType.Save. I am turning the base into a real abstract class on top of PdaBillModelBase. In the reworked code, K3CloudInterface is referenced by its short name, and BarOpType gives the stock direction (入库 or 出库) instead of Save or Submit. So this model has to use the short type name and BarOpType.入库. The Enum.BarOpType.Save value probably goes away.

I considered mapping the old Save to some other value. But the two sibling models make the same move: consignment-settle return becomes 入库 and delivery-notice outbound becomes 出库. So direction is the right meaning here. RuleId "PUR_ReceiveBill-STK_InStock" and the PdaRegister attribute stay the same. The comment above OpType still talks about Save and probably needs a look. A test should pin down that the model resolves through DI with K3CloudInterface, and that BillParams gives OpType 入库 together with that RuleId.